The DVB-C viewer form, CTVForm, keeps all of its state in one long block at the top of a very large file: the tuner object, channel info, mode flags, context-menu items, timers, child forms and channel-list filters. A cursor flag also sits among the timer handlers. This makes the file hard to work in. It also doesn't match how the DVB-T and DVB-S viewers are being organised. I'd like CTVForm split across several files the same way, with its fields gathered in one place. The two namespaces this file no longer needs should be dropped. Behaviour must not change.

Right now CTVForm is a single non-partial class. Its "Define" region declares every field the form uses. These include the DVBT instance CTV, the DVBTCHInfo array cInfo, the capture and file-size settings, and the TS, teletext, subtitle, mute and multi-view flags. There are also the ToolStripMenuItem fields, the EPG, wheel and mouse timers, the ControlForm, SizeForm and EPGForm references, and the channel-list filter booleans. The mvChannel list and the EPGProgram array are declared there too. isCursorShow is declared on its own just above tmHideCursor_Tick. The file also imports KWCommonObject and KW.Utility.

The DVB-T and DVB-S forms, and ZALRIMEXForm, are being turned into partial classes, each spread over several files, with the fields gathered in one of the parts. I'll give CTVForm the same shape. I'll mark it partial and move the field block, plus the stray isCursorShow, into a companion part. Adding a new region in this file would also gather the fields, but the file would stay large and would still differ from its sibling forms. Removing the two using directives only works if nothing left in this file resolves a type through them. I'll let the compiler confirm that, and check whether any moved code still needs them in its new home.

The move has to keep each declaration exactly as it is. Public fields must stay public, and the implicitly private ones stay private. Initialisers must carry over, such as cInfo starting as null, bCLScramble starting true, offect at 0, ChannelListType at -1 and iZoom at 1. Nothing may end up declared twice, or end up missing in every part. Every part must also use the same modifiers. If the designer-generated half of the form exists, I still need to look at whether it is already partial and whether it declares any of these fields itself. If it does, a second declaration would clash.

Most of the checking is done by the compiler: the project must build with no duplicate-member or missing-member errors. Beyond that, a test should confirm that the form's public fields keep their names, types and default values after construction. Those fields include CTV, cInfo, ChannelNow, DeviceID, CtunerID, the bCL filter flags and the mode flags. Other forms probably read and write them directly.